Grid layout definitions across the editors, dialogs and document-model views still build their row and column sizes from the old `GridLength` values. Those sizes now have to come from `GridSizing.GridSize`, which layout code references by that name. The selection editor's layout should be updated so it keeps building against the grid sizing API.

The constructor builds a `RowGridLayout` for the selection area. It has two auto-sized rows and one column that is fixed at 200 pixels, passed as `GridLength.Pixel(200.0, double.MinValue)`, and a spacing of 10. The row and column sizes now belong under `GridSizing.GridSize`, so these references have to move. The other layout files are making the same switch, and this one should not be left behind. The layout itself stays the same: two `Auto` rows, and one `Pixel` column with the same 200.0 width and `double.MinValue` argument.

I will write the qualified name `GridSizing.GridSize` at every use. A using alias would shorten it, but the sibling files spell it out in full, and keeping the same form makes the sweep easy to check. Some of those files also gain new using directives. I still need to confirm that this file resolves `GridSizing` without one. A good test builds the editor and checks that `SelectionLayout` still has two auto rows and one 200-pixel column.